Several client test classes, including the call tests, each repeat the same setup by hand. Each one makes its own temporary data folder, points LORRIREX_DATA_DIR at it, deletes it afterwards and clears the variable, and each builds LorrirexChatService the way the client host does, with the same HTTP client, session storage, null BLE radio and loopback SSO authenticator. These copies can drift apart. A change to how the client is built would then have to be made in every class. I want one shared way for client tests to get an isolated data folder and a chat service built like the real one.

Right now CallTests keeps a string _dataDirectory under the temp path with a "lorrirex-call-tests-" prefix. It sets LORRIREX_DATA_DIR in InitializeAsync and in DisposeAsync it clears the variable and deletes the folder. It also has a private static NewChatService that wires LorrirexApiClient over an HttpClient with RequestTimeoutHandler and an infinite Timeout, plus SecureSessionStorage, NullBleMeshRadio and LoopbackSsoBrowserAuthenticator. SignedInChatTests, MessagesTests and LocationAndFallbackTests carry near copies of the same code. The folder prefix varies, and LocationAndFallbackTests also sets and clears its own location and LAN variables.

I'll move both parts into one disposable test helper in a shared test namespace. Constructing it picks a unique folder and sets the variable. Disposing it clears the variable and deletes the folder if it exists. A static factory on the helper builds the chat service. It takes an optional SSO authenticator so that a test needing a different one can pass it in, and otherwise it uses the loopback one. Making it a field initializer means the variable is set when the test class is constructed, before InitializeAsync runs. That is fine, because the classes are in the "LORRIREX_DATA_DIR" collection and run one at a time. The helper's doc comment should say so, since the variable is one per process. I considered a base class, but a composed object also fits classes like MessagesTests that already implement IAsyncLifetime on their own.

In CallTests the server and both services are still disposed first, and only then is the directory helper disposed, so the clients are done with the folder before it is deleted. LocationAndFallbackTests keeps its own wrapper for the LAN variables but drops LORRIREX_DATA_DIR from its cleanup list. The existing call test should still pass unchanged, showing that ringing, accepting and ending still work with the shared setup.